Clicking a Boolean checkbox while several cells of its column are selected should copy the new checked state to all the selected cells. Today the copied value is wrong. The test does not catch this because it fakes the click and sets the value itself. It should exercise a real mouse click instead.

When a checkbox is clicked, the handler in the grid control reads the clicked cell's value and copies it to the other cells in SelectionOnMouseDown, skipping the current cell. The value it reads is cell.Value. During a real click, the toggle is probably still uncommitted edit state at that point, so Value still holds the old state and the wrong value gets spread. Reading cell.EditedFormattedValue gives the value the user just produced.

The current test hides this. After the mouse-down it sets grid[10, 3].Value = true by hand and calls CustomDataGridView_CellContentClick directly, so the handler always sees the value already changed. I'll set CurrentCell before selecting rows 3, 4 and 5 in column 10. Then I'll invoke DataGridView's non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection, at the centre of the cell rectangle so the click lands on the checkbox. The test still asserts that all three ModelData rows with SpecimenID 4, 5 and 10 end up with Train = 1. That count pins down that the clicked cell and both other selected cells all take the new value.